When a selection spans more than one table, the insert command checks the user's modify rights only against the first table the selection touches. It then goes on to insert into every table in the selection, including tables of other types that the user may not be allowed to modify. The command should still run when the first table permits it. It should skip any further table whose own modify feature the user cannot access, so that no table is changed without the matching rights.

Today the `Feature` getter finds the first range from `RangeManager.GetIntersections` that meets the selection and reads its `RangeOwner.Tag`. It maps that tag to a `TableType` and returns the matching controller's `ModifyTableFeature`. It falls back to `base.Feature` when the owner is missing, the tag is unknown, or the controller is absent. The loop in the getter always breaks after one pass, so only `ranges[0]` ever counts. `CanExecute` uses this getter, so the rights check is tied to the first table alone. The execute path then walks every range and inserts through each `TableWrapper`, with no further check.

That is the cause. A selection that runs from a table the user may modify into, say, a scenario table the user may only read passes `CanExecute`, and the second table is modified anyway. Each table type carries its own modify feature, so one check cannot vouch for the others.

I want the tag-to-feature mapping usable for any owner, not just the first one. So I'll move it into a private helper that takes an `IRangeOwner` and returns its feature. The `Feature` getter shrinks to picking `ranges[0].RangeOwner` when there is at least one range, or null otherwise, and passing that to the helper. A null owner or unknown tag still leads to `base.Feature`, the same as the old break-on-null and default-switch paths. Inside the execute loop, for every index after the first, I'll ask `excelWorkbook.CanAccessFeature` about that range's table feature and `continue` when access is denied. Index 0 is skipped because `CanExecute` has already gated it, so checking it again only repeats work.

The other option the code suggests is to make `CanExecute` check every intersecting table and disable the command if any one fails. I'd rather not. A user who is allowed to edit the first table would lose the command entirely because a neighbouring table happens to be in the selection. Skipping the disallowed tables keeps the permitted work going. It also leaves `CanExecute` and the getter's contract unchanged, and the getter's comment notes that it runs inside `CanExecute`.

Edge cases. The new check sits before the `TableWrapper` cast, so a later range whose owner is null or untagged is checked against `base.Feature`. If that is denied the range is skipped, and if not it falls through to the wrapper test as before. A non-wrapper owner is skipped either way, so nothing extra is modified. The helper still reads controllers from `Global.Application.ActiveWorkbook`, while the loop uses its local `excelWorkbook`. These are probably the same object during execution, but I should confirm. Whether `CanAccessFeature` can be called with `base.Feature` without side effects also needs a look. No other file should need to change.

Tests should pin down four things. First, with a selection over two tables of different types and rights only on the first, rows go into the first table and the second is untouched. Second, with rights on both, both get rows. Third, with rights only on the second, the command stays disabled, because the first table decides `CanExecute`. Fourth, the `Feature` getter returns the same value as before for a selection whose first range has a null owner, an unknown tag, or each of the five known tags, including when the controller is missing.